The export status form's Load and FormClosing handlers are still named MigrationLevel_Load and MigrationLevel_FormClosing, which looks like they belong to another form. Anyone reading or searching the code is misled. The handler names should match the export form they serve, with no change in behavior.

This form has the title "Export Status". Its Load handler starts funToRunExport on a background worker thread so the window keeps pumping messages for the worker's Invoke calls. Its FormClosing handler does its work inside a try block. Both handlers carry the MigrationLevel_ prefix. That name probably comes from another form and no longer describes this one, which makes it harder to find the export lifecycle code. A plain rename to Export_Operation_Load and Export_Operation_FormClosing keeps the bodies exactly as they are.

The designer file wires these handlers with this.Load and this.FormClosing. Those subscriptions have to be renamed too, or the build breaks. Since this is a rename, I'll leave the existing method bodies alone. I still need to check the project for other references to the old names, such as other forms or a partial class. A test only needs to confirm that the form still builds, that opening it still starts the export worker, and that closing it still runs the closing logic.